When I switch the preferred simulator version, the effect names offered for completion still come from the old simulator's Effects folder. Only a full configuration reload refreshes them. The list should follow the selected simulator version immediately, so suggestions match what the chosen sim actually has.

Right now OnTriggerConfigurationReload calls FillEffectList only when the change is ConfigurationChange.ReloadSteps. FillEffectList builds the list from FsUtilsSettingsWrapper.GetFsFolder(PreferredFsVersion) plus "\Effects", so the folder is fixed at scan time. A FSVersionChanged notification is ignored. The list stays stale until someone does a full reload, and the existing comment even admits that. I could re-read the folder lazily on every completion request, but that means disk access on each keystroke. Rescanning on the version-change event fits the existing pattern better. If the new simulator has no Effects folder, the list is simply rebuilt empty, as before.

The same stale-data problem affects the sibling argument classes that fill dictionaries (FillDictionary, FillExutrsionDict), so those handlers need the same extra condition. I'll also update this file's comment about needing an Entire reload. A test should fire FSVersionChanged after changing the preferred version and check that the list reflects the new folder, and that other change kinds still leave it untouched.